Purchase invoices, purchase returns, sales bills and sales returns do not move stock today. Saving, editing or deleting one leaves the stock transaction log untouched, so the actual-stock report and the log report ignore them. The RebuildStockLog action on these four controllers does nothing. The wanted behaviour: a purchase invoice and a sales return bring their items into the document's stock, and a purchase return and a sales bill take them out. An edit replaces the document's movements and a delete removes them. RebuildStockLog should write the log again from the saved documents, as it does for the other stock documents.

Today InvoiceService derives from BaseBusinessService. It already declares an abstract Sign, meaning 1 when the document brings its items into stock and -1 when it takes them out, but nothing reads it. RebuildLog just returns a completed task, and its comment defers the work to the stock log helper. So every invoice or bill is saved, replaced and deleted with its items and never touches StockTransactionLog. That is why the balances from StockTransactionReport/ActualStockProduct never reflect purchases or sales.

The project already has StockLogDocumentService. It takes an IStockTransactionLogHelper and asks each document for its movements through a Moves override of (stock, product, quantity) tuples. I could add log calls by hand to InvoiceService's insert, edit and delete paths, but that would repeat what the base service already does on save and rebuild, and the two would drift apart. I'll derive InvoiceService and ReturnService from StockLogDocumentService, pass the log helper through their constructors, and implement Moves as each item's ProductId with Sign times its Quantity in the document's ClientStockId. Sign then finally does its job, and the stubbed RebuildLog goes away in favour of the base one.

For that to type-check, the invoice model has to be a stock document. InvoiceDocument becomes a StockDocument of its items and keeps only ClientBranchId and Total. InvoiceItem becomes a StockItem with only UnitPrice. The view models follow the same pattern, with InvoiceViewModel on StockDocumentViewModel and InvoiceItemViewModel on StockItemViewModel. InvoiceSearchModel duplicates the date range and code of StockDocumentSearchModel, so PurchaseInvoiceSearchModel and SalesBillSearchModel move onto that model and gain its ClientStockId filter. The invoice Search currently applies a party predicate to its own query. I'll give the stock-document service a protected Search that takes a query, so the derived services can pass in their supplier, customer or invoice filter and still get the date, code and stock filtering. The concrete services need new constructor parameters, and their Search calls need a look. I should also check that the base Query still includes Items, since the Include override here goes away.

On edge cases: an edit must replace the old movements rather than add to them, so a 10/5 invoice edited down to one line of 1 leaves only "1". A delete must leave no balance rows at all. A return refused for passing the returnable quantity answers 400 and must write nothing. A return line with quantity 0 writes a zero move, which is harmless. Because a sales return adds and a sales bill subtracts, a bill of 3 and 1 followed by a return of 0 and 1 should net to "-3 0".

The tests should pin these down through the API, not the database. Each test gets a client with rights on the four document controllers plus StockTransactionReport, and a helper joins the actual-stock quantities ordered by product id. The checks are that the purchase invoice gives "10 5", the edit gives "1" and the delete gives an empty result. A return of 4 should leave "6 5" both in the returnable quantities and in stock, and editing it to 10 should give "0 5". The sales case should end at "-3 0".

For the rebuild, I'll post one single-item document of each of the four kinds, delete the client's StockTransactionLog rows directly through the DbContext, and call each controller's RebuildStockLog. The log report should then hold exactly 4 rows again, one per document type, which shows every service's rebuild reads its own documents.